A test that adds temporary NLog logging rules around a process run fails when another test has already run the same runner. The runner's logger was created earlier without those rules, so it never sends output to them. The test should see the runner's log output no matter which tests ran first, and once the test finishes, the rules it removed should no longer be applied.

The test adds the `closes` and `shows` rules to the configuration, assigns it back to `NLog.LogManager.Configuration`, resolves a runner through `IProcessRunnerFactory`, and in the finally block removes the rules and assigns the configuration again. The trouble is that the runner's logger can already exist from an earlier test in the same process. It was built before these rules existed, and re-assigning the same configuration object probably does not refresh loggers that already exist. So whether the test passes depends on which tests ran before it.

I'll call `NLog.LogManager.ReconfigExistingLoggers()` right after each assignment: once after the rules are added, and once in the finally block after they are removed, so the later tests do not keep logging to removed targets. Building a fresh configuration object would also work, but it would throw away the rules other tests rely on. To check the fix, run a test that creates the runner's logger first, then run this one and confirm its rules still get the output.